When a shop package's first bundle entry is 0 or less, the item view keeps the first item and fragment marker from whatever package it showed before. Reused views show a stale fragment marker and detail popup. Such packages should show no first item and no marker.

When the view is set up from an id, it looks up _DataItem and fills _DataItemFirst only if _DataItem.Item[0] is greater than zero. Otherwise the field keeps its old value. The refresh code touches _FragmentIcon only when _DataItemFirst is non-null. So a view that is reused for a package with no valid first entry still points at the previous item. It leaves the fragment marker as it was, and probably opens the wrong detail popup. The code comments even describe this carry-over as the intended behaviour.

I could hide the icon only in the refresh path, but the stale field would still reach the detail popup. So I clear _DataItemFirst to null before the lookup, which keeps the existing lookup branch unchanged. Then I add an explicit branch that deactivates _FragmentIcon when the first item is null, guarded by the same null check on the icon. The popup code that reads _DataItemFirst still needs a look to make sure it tolerates null. A test should bind a fragment package, then rebind to a package whose first entry is 0, and check that the icon is inactive and the first item is null.